Several helpers in Module1 still have short, opaque names such as bpr, bpt and bqa. The runtime tests call them by those names, so it is hard to tell what is being exercised. Give the facet-registration, locale-copy and runtime_error-teardown helpers descriptive names. Keep the tests calling them and checking the same behaviour, so they read as documentation.

The ModuleRuntimeTests fixture calls three short-named members of Module1. bpr forwards a facet to RegisterFacet. bpt copies the facet pointer out of one locale into another and bumps its refcount through elh. bqa hands a runtime_error to elc to destroy it as an exception. The tests pin behaviour rather than names. After FacTidy, ayv is null and the kept facet's count drops to 1. The locale copy carries the same pointer and raises the count to 2. Destroying a runtime_error clears the message field at offset 4 and the flag at offset 8. None of that should change. The rename is part of a wider renaming pass, so these helpers become FacetRegister, ConstructLocale and DestroyRuntimeError, and elh and elc become LocaleIncref and DestroyException.

I'm keeping this a pure rename rather than folding the wrappers into their callees, such as having tests call RegisterFacet directly. That keeps the same wrappers under test. Every call site has to be updated, including bpu and bpx, which also forward to elc. Any other callers across the project still need a look so nothing is left on an old name. No test assertions should change.